The Order Requisition window (ExpressOrderRequisitionWithFolderView) opens with the SuperDark color style, so it looks different from the surrounding screens. It should use the Black style instead, so the requisition view matches the look users expect across the application.

In the designer initialization for ExpressOrderRequisitionWithFolderView, base.Style is set to MIVITIX.LIS.ExpressBasicForm.ColorStyle.SuperDark, next to the fixed 1024-wide size limits, the form Name and the "Order Requisition" text. The mismatch comes only from that one enum value. The base form applies the theme, so the fix is to pick ColorStyle.Black in the same assignment. I don't want to override colors on individual controls such as HeaderPanel or separatorLine, because the base style already drives them. Sizes, Name, Text and the child-index ordering stay as they are.

I probably need to check whether other requisition or billing forms are being moved to Black too, so that they stay consistent. I also need to confirm that Black is a real member of ColorStyle in the version this project references. A test can only check that the constructed form reports Black as its Style. The rest is a visual check that the header and the separator line look right.